The scheduler's IPC endpoint ("ACPSchedulerIpc") currently places no limit on which Windows accounts may connect to the remote scheduler object. Only the account the scheduler itself runs under should be able to reach it, so other users on the same machine cannot drive it.

At startup the scheduler builds an IpcChannel with a binary server provider at TypeFilterLevel.Full. It registers the channel with only "portName" set, and then marshals SchedulerRemoteServer as "SchedulerRemote". No access restriction is passed in, so the named pipe is created with whatever default access the remoting layer applies, not one tied to the scheduler's user. IpcChannel accepts an "authorizedGroup" property. I'll set it to the current process's account name from WindowsIdentity.GetCurrent().Name, which is in DOMAIN\user form. This needs the System.Security.Principal import. That is simpler than building a custom pipe ACL or adding a separate local group, which would require setup on each machine.

One edge case is a scheduler run under a service or other account while its clients run as the interactive user. Those clients would now be refused, so I still need to check how the client side is launched. A test should confirm two things: a client running under the same account can call SchedulerRemote, and a client running under a different account is rejected when it connects.